Two gaps in camera handling. When a full-screen menu or overlay covers the scene, the world keeps being drawn underneath, which wastes rendering time. Callers also cannot place the camera anywhere but the very start of its spline path. Rendering should be switchable, and placement should accept a chosen spline point.

Right now `GetAndSetStartPos` always calls `_spline.SetSplinePosition(0)` before reading `_spline.Current`, so any caller that wants to begin partway along the path would have to reset and then move again. I'll add an optional `splineT` parameter that defaults to 0f. That keeps every existing call site behaving exactly as before and avoids a second, near-duplicate method. When `_spline` is null the parameter is ignored and identity is returned, as today. I still need to check whether any callers should pass a non-zero value and whether `SetSplinePosition` clamps out-of-range values.

For hiding the world, I'll add `EnableWorldRendering(bool)` to CameraManager so screens have one entry point. It forwards to `CameraEffects.ShowWorld`. Requests are meant to nest, so that method probably needs a counter rather than a plain toggle. A test should cover two overlapping disables followed by one enable, and the world should stay hidden until the second enable.